In the cabin admin page, the first-load code that fills lblCabanaId and lblSalonId from the "id" and "salon" request parameters compares against a needlessly cast null. It is noise that makes the page harder to read. Part of a cleanup of redundant code across the admin pages; behaviour must stay identical.

On first load, the page reads Request.Params["id"] and Request.Params["salon"]. It writes an empty string to lblCabanaId and lblSalonId when a parameter is missing. Otherwise it writes the HTML-encoded value. The null check casts null to System.String before comparing. Request.Params returns a string, so the comparison already uses string equality without the cast. The cast changes nothing and only adds clutter. I drop it and keep the rest as is: the ternary, the String.Empty fallback and the HtmlEncode call. I could fold the check into a null-coalescing form or read each parameter once. That would go beyond a readability cleanup, so I leave it. The other admin pages get similar tidying: needless allocations before assignment, redundant casts, and clearer variable names.

A check should pin down three cases for both labels. A missing parameter gives empty text. An empty parameter gives empty text. A value with markup characters comes back encoded.